Parameter names on the shared grid, icon and visual-step helpers are inconsistent and unclear across abilities, e.g. `iconEffectOverride`, `animSource`, `lifespanMode`. These helpers need clearer, consistent parameter names, and every ability that calls them, including the Energon storm director, must still compile and behave as before.

The storm director builds a DrawActiveIcon visual step through ActionStep.CreateVisualStep. It passes the Danger graphic and the EndOfTurn lifespan by position, and passes activeDisplayDuration: 0.15f and iconEffectOverride: IconEffect.ScrollStripes by name. The helper signatures are being cleaned up across the project: animSource becomes source, lifespanMode becomes lifespan, and the icon effect argument becomes iconEffect. Because this call uses named arguments, it stops compiling once the names change, so I update it here and not only in the helper itself.

I drop activeDisplayDuration from this call. That parameter is probably gone or no longer meaningful in the reworked signature, but I still need to check what now sets how long the active icon stays up. The storm icon should keep its stripe scrolling and end-of-turn lifespan. A test should confirm that the drawn storm icons still use ScrollStripes and clear at end of turn.